Monthly amortisation posting (AmortCounting) puts an asset's whole depreciation on a single expense account: the asset's own one, or the one inherited from its folder. Some assets are meant to be shared between several expense accounts with weights, and those weights are already recorded per asset in DMAExpAccKeys. The monthly MEAMO journal should split the amount across the listed accounts by weight. The rest should stay on the asset's main expense account, and the totals must still balance. Assets with no extra accounts must post exactly as they do today.

Today AmortCounting gathers each asset's 'A' rows in DMAAmort for the month. It resolves the amortisation, expense and end accounts from the asset, falling back up the DMAFolder chain, and writes a MEAMO journal with the month's reference. In the existing test, asset A-6 has its own expense account 6031, so its 30 lands there. A-5 inherits 603 from folder 1 through its parent folder. The 'S' row of 99 plays no part. The test already clears DMAExpAccKeys, so the table exists. The posting code probably never reads it, so any weighted split for an asset is silently lost.

I'll keep the asset's ExpAccKey (or the inherited one) as the primary account. Each DMAExpAccKeys row for the asset takes its weight's share of the amount. The primary account gets whatever is left, which fits a weight of 40 on 6032 giving 12 of 30 and leaving 18 on 6031. The weights are probably percentages of the amount. I still need to check how other code that reads DMAExpAccKeys interprets Weight, so the posting agrees with it. I'd rather give the primary the remainder than treat it as one more weighted line. That way rounding on uneven amounts can't make debits and credits drift apart: the split lines are rounded, and the primary absorbs the difference. It also leaves assets with no extra keys untouched, since the remainder is then the whole amount.

Edge cases need care. Weights that add up to 100 or more would leave the primary at zero or below, so the code should either skip a zero line or reject the asset. An extra account missing from AccountMaster for the year should fail like the other missing-account cases. The existing rule that an asset lacking any of its accounts stops the whole posting, and lists the asset numbers in the error, has to keep working. The amortisation and end account postings (241 credited 150, 790 debited 150) stay per asset and aren't split.

The test has to create 6032 in AccountMaster for the year. It gives A-6 a DMAExpAccKeys row for 6032 with weight 40, and it gets renamed to say the split is by weight. Its expectation should pin down that 6031 now carries 18 and 6032 carries 12, each as both debit and credit as the expense lines do now. A-5's 603 must stay at 120 and the 241 and 790 totals must stay at 150. The follow-up check, where clearing EndAccKey makes the call throw with "A-5,A-6", should still pass unchanged. That proves the new rows don't get in the way of the missing-account guard.